The argument-count error in the team training-level condition is misleading. It reports itself as "ConditionTeamCount" and describes a "designated-profession team members" check. It should name this condition and describe it correctly, so designers who misconfigure it can tell which condition failed.

In both Check and GetArgLocalizations, the condition throws a ConditionException when args.Count is below 4. The message it builds names "ConditionTeamCount" and says "上阵指定职业成员参数错误". That label and description probably belong to another condition and were copied over without being updated. This condition takes count, break level, awaken level and character level, so anyone reading the error in a log or config validation is sent to the wrong condition.

The fix is only to the message text: the name becomes "ConditionTeamTrainingLevel" and the description becomes "上阵角色培养等级参数错误". The threshold of 4 and the rest of the format stay as they are. Both throw sites need the same change, because they guard the same arguments. I could pull the message into one shared helper, but two sites do not justify that. A test should pass three args to each method and assert that the exception message contains "ConditionTeamTrainingLevel".